The data-access methods for PortalPaySPP rows leak database connections. The select-one, select-all, delete-one, delete-all, insert, update, select-by-parent and delete-by-parent paths each open a SqlConnection and close it only as the last step of the happy path. When a stored procedure call throws, the connection is never closed. It stays out of the pool until garbage collection gets to it, and under repeated errors the pool can run dry. Every one of these methods should release its connection on every exit path, with no change to what it returns or reports.

Each of the nine methods follows the same pattern. It gets a connection string from clsConnection.GetConnectionString and constructs a SqlConnection as a plain local. It builds a SqlCommand for a stored procedure such as spSelect1PortalPaySPP or spInsertPortalPaySPP and runs it, probably opening the connection in between. The last statement inside the try is fcnnSqlConnection.Close(). After the try come a catch for SqlException that sets the result flag to false, and possibly other handlers.

That final Close is the only place the connection is released, so any exception thrown before it skips the release. An exception can come from opening the connection, from executing the procedure, from reading results, or, in the insert method, from the (Int32) cast on whatever ExecuteScalar returns. The catch records the failure and moves on, and the open connection is simply abandoned. That is the cause of the leak.

I could add a finally block to each method that closes the connection. But the variable is declared inside the try, so I would have to hoist its declaration above the try and null-check it in the finally. That is more churn across nine near-identical methods. Wrapping each connection's lifetime in a using block keeps the declaration where it is and guarantees Dispose on every exit, whether normal completion, an exception caught further out, or any other way out of the block. I leave the existing Close() call inside the block: disposing an already closed connection is harmless, and keeping the call keeps each method's body close to its current form. I also leave the inner statements at their current indentation so the change reads as a pair of braces per method, not a rewrite.

The edge cases mostly concern scope. With the using in place, fcnnSqlConnection exists only inside the block, so I need to confirm nothing after the closing brace refers to it. The catch handlers could never see a try-local anyway, so the risk is small, but each method still needs a check. The result flags fblnResult and fblnblnResult are assigned before and inside the block and read after it. Those are declared outside, so they are unaffected. The insert method writes rintPKRowJustInserted inside the block, and that is a ref or out parameter, so it is also fine. GetConnectionString returning false does not stop the code from going on, as a comment in the insert method notes. That behaviour stays as it is, and if the string is unusable the using still disposes whatever was built.

I keep this change to the connection. The SqlCommand objects and any readers or adapters in these methods are also disposable and could get the same treatment, but connections are the pooled, scarce resource, and changing only them keeps this change easy to review. Nothing outside this file needs to change, because every method keeps its signature and return values.

A test should make a stored procedure call fail, for example against a missing procedure or with a parameter that triggers an error. It should check that the method still returns false, and that after many failing calls in a loop new connections can still be opened, which shows the pool is not drained. A matching success-path test for each method should confirm the results and the inserted key are unchanged.